The network client code refers to result values under names that do not match the enums: `NetworkError.None`, `ConnectedResult.Timeout`, `ConnectedResult.Failed` and `ConnectedResult.Successful`. Meanwhile `ConnectedResult.TimeOut` is already in use elsewhere. The code should use one consistent set of names, `Success`, `Failure` and `TimeOut`, so the project builds and behaves the same as before.

`PostPacket` casts the return of `m_net.SendProtocol` to `NetworkError` and returns true only when it equals `NetworkError.None`. The connect callback switches on `ConnectedResult`. It calls `StartConnect()` again for `Timeout` and does nothing for `Failed`. Another task class already switches on `ConnectedResult.TimeOut`, so `Timeout` here is probably out of step with the enum. The other names are probably moving to a shared `Success`/`Failure` vocabulary. I rename the references rather than add aliases to the enums, because duplicate members would keep the inconsistency alive. The success comment in `PostPacket` gets the same update. The result for each outcome stays the same: only `Success` counts as a sent packet, and a timeout still calls `StartConnect()`.

The enum definitions and every other switch over these values still need a look. That includes the task class that maps `Successful` and `Failed` to connect statuses. Its unused AgentServer `using` can go at the same time. A test should pin down three things. `PostPacket` returns true only for `NetworkError.Success`. A `TimeOut` result triggers a reconnect attempt. A `Failure` result does not.